The check that rejects opening a block whose containing block has an unsupported language no longer fits the types. The language on the block's general source data is now a different enum from the block-handling language that the supported-family set expects. The check should compare compatible values so blocks open correctly again.

The guard reads BlockLanguage from the IGeneralBlockSourceData attribute set of context.Block, calls GetFamily on it, and tests SupportedBlockLanguageFamilies for that family. If the family is missing, it sets ContainingBlockHasUnsupportedLanguage and returns false. The source data's BlockLanguage now appears to be a model-side programming language. GetFamily and the supported-family set are probably defined over the block-handling language, so the check either fails to build or compares unrelated families. I route the value through ProgrammingLanguageConversion.ToBlockHandlingLanguage before calling GetFamily. That is the same conversion the starter service now uses for blockLanguage, so one mapping stays the single source. Adding a GetFamily overload on the model enum would also work, but it would copy that mapping.

Other consumers need the same treatment. The starter service also converts BlockType with ToBlockClass, and the auto-completion path goes the other way with ToModelLanguage. A test should open a block that names a containing block. With a supported language it should pass this check; with an unsupported one it should get ContainingBlockHasUnsupportedLanguage. Any model language the conversion cannot map still needs a look at how the conversion handles it.